The comments in this utility module describe entry edit states with names that no longer match the EEditFlag enum the code actually uses. Examples are "Error", "NoEdit", "Edit", "Decide" and "NoEntry". A reader cannot tell which enum member a comment means, which makes the counting rules and flag transitions hard to check against the code. The comments should use the real member names so they agree with the code, and with the sibling utilities and address-setting screens that are being aligned the same way.

The code here already works with DataObjectV40.Device.Common.CEnumDefine.EEditFlag members. For example, the group-member removal branch tests for Appended and sets Registered. The nearby comments still speak of Decide and NoEdit, though. The counting loop's comment lists NoEdit, Edit and Decide as the entry states and Error and NoEntry as empty ones. The validation loop says failing entries are flagged "Error". The v2 placement summary talks about "NoEntry" rows. These words are not enum members, so the comments only line up with the code through guesswork.

I will rename the terms in place and keep the meaning of each sentence. Error becomes OnError, NoEntry becomes NotRegistered, and Decide becomes Appended, which follows from the group branch where the comment's Decide-to-NoEdit sits on a test for Appended that sets Registered. That same branch gives NoEdit as Registered. For the counting comment I still need to look at the Select Case arms so that Edit maps to the right member, probably Modified. I will not touch the logic, the Japanese comments or the worked examples. The example figures of 100, 60 and 40 stay true no matter which names are used.

I chose renaming over removing the comments because they record rules that are not obvious. Examples are the fact that errored entries keep their imported values and that leftover v2 sources are dropped. The program-key, group-abbreviation and address-setting files get the same treatment so the vocabulary is consistent everywhere. No behaviour changes, so there is nothing new for a test to pin down. A build just confirms that nothing outside the comments changed.